On Mono, the editor has two problems. When an existing project opens, the pictures assigned to its buttons do not appear until something later forces a redraw. Ctrl+S also does nothing while focus is on a grid button, because Mono runs no menu shortcut. Both should work: pictures should be visible as soon as the window shows, and Ctrl+S should save from anywhere, the same way the Save menu item does. The test suite also leaves a fresh folder in the temporary folder for every editor test. Those folders should be cleaned up when each test ends.

Today MainForm hosts each ButtonPanel as a shown child and hooks Shown to toggle each panel's Enabled off and on. That toggle works around Mono's modal loop, which disables hosted Forms. Pictures are loaded into the buttons while the form is built, before the window is visible, and on Mono that earlier draw does not land on screen. Since the Shown handler already visits every panel, I can add a Display(true) call to it. The buttons are then redrawn once the window really exists. Repainting only after a later edit would leave the first view blank.

For Ctrl+S, the menu shortcut never fires under Mono, and key presses on a grid button go to that hosted panel. Overriding ProcessCmdKey on MainForm catches the key chord on its way up, as long as the panel passes unhandled command keys to its parent; that still needs a look. For Control|S it calls SaveProject and returns true, and any other key goes to base. I prefer this to a handler on each panel or a KeyPreview hook. It keeps the save logic in one place and behaves the same as the menu, including removing the backup file. There is also an unrelated fix in the same form: after the selection redraw, CurrentButtonChanged was not being raised, so I invoke it there.

Tests. For pictures, I open an HL_Main project and, in the setup, write an 80 by 60 all-red PNG into the image folder and assign it to button 5. Then I show the form, pump events, and copy one screen pixel from the panel's middle, at (40, 30), and assert that it is red. This depends on a real screen, which is acceptable in this suite. For Ctrl+S, I select button 3, change its DisplayString2, and call ProcessCmdKey on the ButtonPanel by reflection. The call gets a key-down message with the panel's handle and Keys.Control|Keys.S. I assert that it returns true, that a reload sees "edit", and that no .bkup file remains next to the project.

The temporary folders are a separate problem. Every test class builds its own Guid folder under the temp path and never deletes it. I'll add an abstract TempFolders base that implements IDisposable. Its NewFolder creates a folder and records the path, and Dispose deletes each recorded folder recursively if it still exists. xUnit disposes each test instance, so cleanup happens per test. Because NewFolder is an instance method, each Open helper has to change from static to instance. MainFormTests, MainFormCommandTests, JumpPointTests, SoundTests, ImportTests, StartTests and RemoteTests all move to the base. ImportTests drops its own static NewFolder. RemoteTests puts its device log inside a managed folder instead of as a loose file in temp.

Edge cases: SoundTests set Dir in the constructor, which now works because the base list is initialised first. The ImportTests option file should be deleted when there was nothing to restore. The project-without-buttons test also takes its folder from NewFolder.